Several places in the IHE message code create a new object or list and then immediately overwrite it with another value. This makes the code misleading and wastes an allocation. Each variable should be declared directly with the value it actually uses, with no behaviour change.

In the ITI-18 emergency query path, AddReasonEmergencyQueryObj is declared with a new ReasonEmergencyQueryModel. On the next line it is reassigned to ReqEmergencyDocumentMetaInfo. The fresh instance is never used. Worse, it suggests the code works on a separate copy. The comment already says the request object itself is passed on, so setting MPIId writes onto ReqEmergencyDocumentMetaInfo. I declare the variable straight from ReqEmergencyDocumentMetaInfo so the aliasing is plain. I am not adding a clone here, because that would change what happens later with the request until it is reset.

The same pattern appears in other files. The targets are the GetCXi_1_CODE helpers, the CDAXml list, the UpdateAvailabilityStatus association and the ITI-43 deserialisation, and they get the same cleanup. One comment in the ITI-43 code mentions the discarded instance, so it needs trimming. Behaviour should stay identical. Existing tests should show MPIId still landing on the request object, and that it is cleared afterwards.